Clean up redundant code in RailObjectMove. It copies `objects` into a throwaway local before looping and casts `RailAudioGO` and `RailAudio` to bool before testing them. This noise makes the rail logic harder to read. Behaviour must stay exactly the same.

Right now the sync routine builds a `Vector2` pack and then assigns `objects` to a local `objectsList` only to foreach over it. The local is an alias for the same collection, so iterating `objects` directly changes nothing. In the audio handling, `(bool)RailAudioGO` and `(bool)RailAudio` lean on Unity's implicit bool conversion for `UnityEngine.Object`, and writing the operand bare in an `if` calls that same conversion. Destroyed objects still count as false that way. I keep the implicit form rather than switching to `!= null`. Both route through Unity's overloaded checks, but the bare form matches the existing meaning one to one and avoids arguing about how the two compare.

This is part of a wider pass that strips needless casts across the scripts, such as float casts on `PlayerPrefs.GetFloat` and `GameObject` casts on fields that already have that type. Here it covers both `RailAudioGO` checks and the `RailAudio` check. No test should see any difference. A quick play-through with sound on and off is enough: rail audio still spawns and is destroyed, and `OnRailSync` still reaches same-named objects at other positions.